The Rx type-safe helpers in EvleTo.Rx.TypeSafe are full of methods that build an observable, store it in a local called result, and return it on the next line. The same "assign then return" habit shows up across the library's other helpers too. It adds noise to every POST, GET and PUT wrapper and makes the short bodies harder to scan. I want these wrappers tidied so each returns its expression directly. Behaviour must stay exactly the same: serializers still run eagerly and throw to the caller, and deserializer failures still arrive through OnError.

Right now nearly every extension method in this type-safe Rx helper class ends in two statements that do one thing. It either calls HttpHelper.Post, PostXml, PostJson, Put, PutXml or PutJson, or calls uri.Get, GetXml or GetJson. Sometimes it then chains a Select that deserializes each response string. The observable goes into a local named result, and the next line returns it. The local is never read twice or inspected, so it carries no meaning. The same pattern runs through the sibling helpers, the credential encoder, the serialization utilities and the lower-level Rx HttpHelper, and I'm cleaning those up in the same sweep.

The plan is to turn each of these into a single return statement. Where a response local already exists to name the raw HTTP observable, I'll keep it. It separates "send the request" from "map the text", and the comments sit next to it. Only the result temporary goes. In the GET wrappers the Select is on a continuation line, so the return takes over that chained expression. I'll keep the Select on its own line.

I also considered going further and making these expression-bodied members, or inlining the response locals too. I'm holding back on both. Several response locals carry explanatory comments about null bodies, unused handler and errorHandler parameters, and when deserialization runs. Folding everything into one expression would either strand those comments or force rewording them. Expression bodies would also depend on the compiler level, and I'd rather not bundle that decision with a readability cleanup. Removing the throwaway variable is the smallest change that fixes the complaint.

The one thing I have to watch is evaluation order, because the comments make promises about it. In Post with a custom serializer, serializer(body) is evaluated as an argument before HttpHelper.Post is called. That holds whether the result is stored or returned directly, so serializer exceptions still throw synchronously to the caller. The same applies to body.SerializeXml() and body.SerializeJson() in the PostXml, PostJson, PutXml and PutJson overloads. Deserializers run inside Select lambdas, so they stay deferred per response and failures still end the sequence through OnError. Nothing here changes when a request is created or started. The GET path still starts its request inside HttpHelper.Get, and the lambdas keep capturing the same values. The comments stay true as written, so I'll leave them alone.

Everything else is local to these method bodies. Signatures, optional headerHandler defaults and return types stay the same, so callers aren't affected. In PrepareBody, one explanatory comment sits after the long chain, ahead of a return that is about to disappear. I'll move it above the chain so it isn't orphaned.

Because this is meant to be a pure refactor, tests should pin down the behaviour I'm claiming is unchanged. A serializer that throws should make Post, PostXml-with-body or Put throw at call time, with no observable returned. A deserializer that throws should surface as OnError on subscription, not at call time. A normal round trip against a stub endpoint should still yield the deserialized value for each of the Post, Get and Put families. If the existing suite already covers these, it passing unchanged is most of the evidence I need. Otherwise it's probably worth adding the two exception-timing cases, since those are what a careless later inlining could break.